In the generated scene, the player object isn't picked up by traps, triggers or enemies, because those look for the player on a specific layer. Mouse look also misbehaves: the player body and the camera both react to both mouse axes. The player should be detected, and looking should work like a normal first-person view.

The scene builder creates "Player" with a CharacterController, CharacterMotor, MouseLook and CameraSway and tags it "Player". Its child "Main Camera" gets its own MouseLook. The player's layer is never set, so it stays on the default layer. Traps, triggers and enemies test against layer 9, so they probably never see the player. Both MouseLook components keep whatever default axes setting they have, which likely means each one turns on both axes and the body pitches along with the camera.

I'll set player.layer to 9 with a comment saying who relies on it. A named layer lookup would need that layer defined in the project settings, and I haven't checked that, so I'm using the number the other code already expects. I'll also set the player's MouseLook to RotationAxes.MouseX, so it turns about y, and the camera's to MouseY, so it tilts about x. That is the usual split for first-person control.

A test should build the scene and then check three things: the player's layer is 9, the player's axes are MouseX, and the camera's axes are MouseY.